When the profile panel has no XP fly prefab assigned, AddXP does nothing: the player never receives the XP. Separately, if the panel is disabled while the XP fill is animating, re-enabling it can leave the bar and level stale. XP should always be credited and the level shown correctly.

Right now AddXP only sets _xpAnimationRunning, captures _levelBeforeAnim and adds to PlayfabManager.Instance.Player.XP inside the branch where XPFly is set and the instantiated object has an XPFlyAnimation. With XPFly null, or no XPFlyAnimation on the prefab, the award is silently dropped. That is a gameplay bug and not just a missing effect. I'll move those three statements ahead of the XPFly check, keeping their order: flag first, so the XP and level signals can't overwrite the bar or level text, then the level capture, then the increment. The fly branch then only handles the visuals. I'm not adding a separate no-fly path that credits XP and refreshes directly, because that would duplicate the crediting logic.

The flag brings a second risk. If the fill coroutine is cut off because the object is disabled, _xpAnimationRunning stays true. The next OnEnable refresh is probably skipped, so the level text stays out of date. Clearing the flag in OnDisable covers that. My test sets XP to 18, nulls XPFly and adds 4. It asserts XP becomes 22, then toggles the object off and on and asserts LevelNumber shows "2".